In ParticleEmitStay, the field holding the floor height is just called `Y`. This makes the collision clamp hard to read, because it looks like an ordinary coordinate and not the floor level that particles get pushed back onto. The field should have a name that says what it holds, and behaviour must stay exactly the same.

Today `Awake` caches the transform. It sets `Y` to the object's world y plus `biasY`. In the update loop, any particle whose y is below `Y` has its position reset to the same x and z with `Y` as the new height, so particles never sink through. The only problem is the name. A bare `Y` sits right next to `particles[i].position.y` in the comparison and reads like another coordinate. I'll rename it `floorY`, which matches the existing comment about the floor. The same cleanup is probably happening in the rect particle scripts and the hero-select test, where `A`/`B`/`C` and `temp` become descriptive names.

It is a private field, so nothing outside the class can depend on it. The rename touches only the declaration, the assignment in `Awake`, the `<` comparison, and the clamped position. The strict comparison and the `onces` handling stay as they are. There is no new logic to test. A check is enough: a particle spawned below `myTransform.position.y + biasY` should still end up exactly at that height.